A tree control in a dialog can be linked to a host integer that should always hold the pre-order number of the selected node, or -1 when nothing is selected. That value is unreliable today: when the selection is a node that was just appended, inserted, moved or loaded from a file, the node has no number yet, so the host probably gets a stale value or an error. The link should report the right number after every tree operation. The tree operations also need test coverage, for both a plain tree and a linked one.

Right now the tree's Link method reads the selection by casting SelectedNode.Tag to TreeNodeData and taking its Index, or writes -1 when SelectedNode is null. That works only if every node has been numbered since the tree last changed. AppendNode, InsertNode, MoveNode and LoadTree all create or reposition nodes, and Link runs right after them. So the index it reads is probably unset or left over from before the change. For a brand-new node whose Tag has not been filled in yet, the cast could fail outright.

The cleanest fix is inside Link itself. I will call Reset to renumber the whole tree, and then write Val into the host's integer before calling Dlg.RefreshInteger. I could instead number new nodes inside each operation that adds or moves them. That spreads the same rule over four or more places, and one missed path brings the bug back. MoveNode is a good example, since moving a node changes the numbers of its neighbours too. Renumbering before reading costs one walk of the tree per link update, which is cheap for dialog-sized trees. It keeps the rule in one place: the number is always worked out from the current shape. I expect Val to give -1 when there is no selection, as the old expression did, but I still need to check that before relying on it.

There are a few edge cases. Right after Show, with nothing selected, the linked value must become -1 even if the host started with another number. RemoveNode on the selected node should leave no selection. A second RemoveNode with nothing selected should report an error through Dialog.LastError instead of failing. On Mono, clearing the nodes seems to leave the removed node as SelectedNode, and LoadTree would then build the loaded nodes under it. So before a load, the test clears the selection by selecting the empty path. That is a workaround in the test, not behaviour I am trying to defend.

The test should run the same sequence on both Plain_Tree and the linked Tree. The sequence appends, climbs to the parent, inserts, selects by path, and sets and reads node data, image indexes and states, then expands all. It should then save the tree and compare the file with an exact expected text. After that it moves Z down and back up and moves A right and back left, checking the full paths. It removes A1, then loads the saved file back and checks that a second save matches the first byte for byte. The selection after loading should be A\A1.

For the link itself, the test should check both directions. After the loop the host integer should be 2, since Z, A and A1 are numbered 0, 1 and 2 in pre-order. Setting the integer to 3 and calling RefreshInteger should select A11. Linking a new integer holding 0 should select Z.